User management misbehaves once a new user has been saved. The form should then be emptied and ready for another new user. Instead, saving a second user in the same sitting must never touch the seeded administrator: its name, username, password and its two roles must stay as they are. The facilities tab should also open on the seeded clinic, showing its name, address, office phone and the administrator in its physician list. Adding several bank masters in one session with the cache on should likewise work. Today these flows are not covered, and they break without anyone noticing.

The existing user-management test creates one user through the edit control on `users`, ticks facility 1 and clicks `m_SaveBT_Click`. It checks only that no message appears, then logs in as that user. It never looks at the form after the save. The likely failure is that the edit control keeps a stale `UserId` after saving, or picks up the wrong one. A second save would then update an existing row, possibly the administrator with Id 1, instead of inserting a new one. I still need to read the save handler to confirm how it resets.

I want the test to pin the outcome directly rather than check internals. After the first save, `edit.UserId` must be 0 and `m_NameTB` empty. Then I fill name, username and password for a second user and save again. In the database, user 1 must still read "Administrator", "admin", "admin" and still have exactly 2 `UserRoles`. The new name must exist with an Id greater than 1. Checking the admin row catches an overwrite even if the form looks clear. Checking the new row catches a save that silently does nothing. I use `Session.Unique` for the name so reruns do not collide.

The facilities tab gets its own test. Refresh, select `m_facilityTab`, and expect no message. Then read the nested controls of `facilityManagementCtr1`: the clinic name "Main Clinic", the address line "1 Station Road", the office phone "22001234", and "Administrator" among the `m_phyDD1` items. This depends on the seeded data, so if the seed changes, this test is the one to update.

Alongside this, the master tests stop turning the cache off. They now run with it on, as the program does, and empty it before and after each test. That exposes cases where a row added earlier in the session is missing from a drop-down, or a deleted row still shows. The bank test therefore saves a second bank and checks that the deleted one is gone from `m_bankSearchCB`. It then picks the seeded "HDFC Bank" and checks that its fields load, with the pin code empty. The product fixes for these flows live in other files, which I still need to check.